The flag passed to `ResolveWorkspacePath` is named `expectDirectory`, but that is not what it controls. The file-summary tool passes `expectDirectory: true` and then immediately requires an existing text file. File listing, file reads and path filters pass `false`. Anyone reading these calls is led to believe that directories are being requested or rejected. The flag should be renamed to describe what the resolver actually enforces, and every caller and comment should match. Reviewers should not have to open the resolver to understand each call.

Today every tool handler that turns a user-supplied path into a workspace path calls `ResolveWorkspacePath` with a boolean named `expectDirectory`. List-files, `ReadFile` and the path-filter check in the search tool pass `false`. `get_file_summary` passes `true`, yet the very next check refuses anything where `File.Exists` fails or `IsLikelyTextFile` says no. The comment there has to explain that the flag is true "here but false in ReadFile" and that non-text files are still refused. That is a sign the name and the behaviour have drifted apart.

From the way the callers use it, the flag is really about whether the resolved path must already exist. `ReadFile` passes `false` because it wants to handle absent files itself: it probes the folder so that an unreadable file is not reported as a wrong path. I'll rename the parameter to `mustExist` rather than leave the name and add more comments. I still need to confirm the resolver's body matches that reading and rename the parameter there too. Splitting it into two methods would also work, but with one boolean and four call sites, a rename is the smallest honest fix. Other files are getting the same treatment, such as `SuccessCriteriaMet` and `InvestigationAreaCoverageStatus.Unstarted`.

Every call site has to move together, because the callers use the named-argument form and a stale name won't compile. That covers list-files, `ReadFile`, `get_file_summary` and the discard call in search, along with the comment in `get_file_summary`. While I'm in `ReadFile`, the access-denied observation calls `BuildToolObservation` with named arguments. The `get_file_summary` failure path calls the same helper positionally. I'll switch the read_file call to positional so the two match, and so it doesn't depend on the helper's parameter names. I should check those parameter names against the helper's declaration, since they may be shifting as well. The argument order has to stay tool name, success, message, count, duration, attempt.

This should change no behaviour, so the tests should pin down the existing outcomes rather than the name. A missing path passed to `ReadFile` still takes the folder-probe route. `get_file_summary` on a missing or non-text path still returns "Text file was not found." The access-denied read still produces the "cannot be read" statement with the attempt number carried through. A path filter in search still goes through the resolver's checks before the index snapshot is consulted.